Property grid items are never garbage collected. Every item registers with a static condition-check notification and never unregisters, so grids that are built and then thrown away stay in memory forever and keep receiving every other item's change. Discarded items should become collectable while live items still react to conditions.

Today every constructor of PropertyGridItemBase, including the copy constructor and the one that resets visibility and enabled state, does ConditionCheckEvent += ConditionCheck on a private static event. OnConditionCheck raises that event for all subscribers. Nothing ever unsubscribes, so the static delegate roots every item ever created. I could add an unsubscribe, but items have no disposal point I can rely on, and callers simply drop grids. So I'll keep a static list of WeakReference<PropertyGridItemBase> instead. Each constructor registers through one helper. OnConditionCheck prunes dead references and snapshots the live targets under a lock, then calls ConditionCheck outside the lock, so a handler that builds new items can't deadlock or change the list mid-iteration.

The existing test that a dependent item turns visible when the watched value becomes "1" must still pass, so live items still see each other's changes. I'll also add a check that an item built in a non-inlined helper, with a Condition, is gone after GC.Collect, finalizers and a second collect. That pins down that registration no longer keeps items alive.